In the code that builds the state bitmaps for the themed glyph controls, some local names hide what the values are. The IntPtr of -1 that is passed to CreateFileMapping is called tempsection, which makes it look like a section handle. The brush that fills each bitmap with the 0xff00ff key colour is called memWrBrush, which says nothing about its job. Sibling drawing code has the same problems (hSection, pdwLow, blackbrush, x_width). I want these names to say what the values mean, so the bitmap setup is easier to follow and consistent across the controls. Behaviour must not change.

This method works out a stride and a memsize for each state bitmap. For each state it calls CreateFileMapping with a handle of new IntPtr(-1), then backs a DIB with that section through CreateDIBSection, selects the DIB into mdc, and paints it. On the theme path it fills the bitmap with the 0xff00ff key colour before drawing the theme part. On the compatibility/no-aero path it fills with the same colour and then draws an etched edge. The comment above CreateFileMapping already explains that -1 means a pagefile-backed section. The variable is still called tempsection, though, as if it were a temporary section. The brush is called memWrBrush, and it is unclear what that means.

The -1 is the Win32 INVALID_HANDLE_VALUE sentinel, so I'll name the local after that. One sibling file already declares a const int INVALID_HANDLE_VALUE = -1, so the name is known in this codebase. I thought about a shared static field or a const. An IntPtr can't be a C# const, though, and adding a shared member would reach beyond a rename. A local IntPtr named INVALID_HANDLE_VALUE keeps the construction exactly as it is. The brush becomes keyBrush, because its only job is to paint the key colour that the alpha pass later treats as transparent. The theme branch and the no-aero branch each create their own brush, so both need the rename.

The other files get the same treatment. There, hSection becomes INVALID_HANDLE_VALUE and pdwLow becomes sectionSize. The misleading blackbrush becomes keybrush, and its comment no longer needs to start with "Despite its name". The x_width, x_height, ix_width and ix_height locals become width and height. Before renaming to width/height in those methods, I need to check that nothing else in scope already uses those names, or the code won't compile.

Nothing here changes behaviour. The same -1 handle, the same memsize, the same 0xff00ff fill, and the same create, fill and delete order for the brushes all stay. No existing test pins this down, and a rename doesn't need a new one. The useful check is that the project still builds. It is also worth a quick visual check that glyphs still render in both themed and no-aero modes, with key-colour transparency working. That would catch a brush that ended up filled or deleted under the wrong name.